The deep copy helper in IronPdf.Extensions does not behave well on real object graphs. If an object refers back to itself, directly or through other objects, the copy recurses forever and crashes with a stack overflow. If two fields point to the same instance, the copy gets two separate instances, so sharing is lost. Fields declared as private on base classes are not copied at all, and static fields are read and rewritten during every copy. We want a faithful deep copy: cycles and shared references preserved, every instance field along the inheritance chain copied, and static state left untouched.

Today DeepCopyInternal returns primitives, enums and strings as they are. It rebuilds arrays element by element. For other objects it calls Activator.CreateInstance and then walks type.GetFields with Public, NonPublic, Static and Instance flags, recursing into every non-null value. Nothing records which inputs have already been copied. So an object graph with a cycle recurses without end, and a shared reference is copied once per path that reaches it. The reflection call has two more faults. GetFields on the runtime type does not return private fields declared on base classes, so those fields keep whatever the constructor set. The Static flag also means static fields get deep-copied and written back, which changes global state as a side effect of copying.

I plan to keep the public entry point unchanged and have it delegate to an overload that carries a map from each original to its copy. I am using ConditionalWeakTable<object, object> instead of a Dictionary because it keys by reference identity and ignores any overridden Equals or GetHashCode. A dictionary with a default comparer could wrongly merge two equal-but-distinct objects.

The copy has to be registered in the map right after it is created and before its members are filled. That ordering is what lets a back-reference resolve to the partly built copy instead of recursing again. This applies to both the array path and the object path. The map lookup runs after the primitive and string check, so those values never enter the table. For fields, I walk current = current.BaseType up to null and use Instance with DeclaredOnly, so each field is visited exactly once and statics are skipped. Boxed value types become distinct map keys per box, which is acceptable. The existing skip of null field values stays as it is.

Tests should cover several cases. A self-referencing object and a two-node cycle must copy without overflow, and the copies must point at each other rather than at the originals. Two fields that share one instance must still share one instance in the copy. An array that contains itself must copy correctly. A private field on a base class must be copied. A static field must be unchanged after a copy.